The database editor document code doesn't build for a Linux target. It depends on WPF-only pieces: the WPFHelpers namespace, the editor icon URI override, and the grid-based tag search. It also compares validation errors against an EnumTagStringErrors member name that no longer matches the enum, which is now NoError. We want the same source to compile both for the Windows desktop and for a headless Linux build. The Windows behaviour of icons and tag search must stay as it is, and tag validation must still report every enable/status/read/write error.

The document class in DatabaseEditor pulls in `using WPFHelpers`. It overrides `getLogicalObjectIconUri` to return a packed image URI through `Res.GetBmpPackedImageUri`. It also has a `SearchGridTags` helper that walks the tag names in the tags grid and feeds each one into `SearchTags` against the "Tags List" editor reference. On Linux none of the WPF assemblies exist, so the using directive and anything touching `Res` fail to compile. That icon override returns a `Uri` built by a WPF helper, and I'm treating it as desktop-only.

I plan to fence the WPF-bound parts with `#if !LINUX` rather than move them into a separate partial class or an abstraction layer. The sibling files in this effort use that same conditional symbol: the ScriptEditor document, SEditor, DBEditor and the connection classes wrap some of their WPF usings, and between them they also wrap icon properties and the ScriptEditor dialog handler. Staying with one pattern keeps the port uniform and avoids restructuring classes.

For `getLogicalObjectIconUri`, I need to check that the base class declares it only under `!LINUX` too. If the base still declares it abstract on Linux, the build breaks the other way. DBEditor fences its `DocumentIcon` and `EditorIcon` overrides, so the base is probably split the same way, but I'll confirm. For `SearchGridTags`, I have to check its callers. If the search entry point calls it unconditionally, that call site also needs a guard, or Linux won't compile.

The validation loops over enable, status, status-read and status-write tag strings currently compare `error.Key != EnumTagStringErrors.NONE`. The enum's "no error" member is now `NoError`, so each of the four comparisons has to use that name. The logic itself stays the same. Any non-success key still adds a `MessageData` formatted with `StringTable.GeneralValidation_Error` against the matching editor reference, and the loop keeps going so all errors get reported. I should search the rest of the project for other `EnumTagStringErrors.NONE` references, since they'd break the build in the same way.

For testing, the main check is that the project compiles with LINUX defined and without it. On the non-Linux build, the icon URI and grid tag search should behave exactly as before. A unit test on validation should pin down that a document with one bad status tag and one bad enable tag yields two error messages, each pointing at the right reference ("Status", "Enable"). It should also confirm that a fully valid document, where every key is `NoError`, yields none.